The settings menu currently owns bringing out the free camera: it creates it, places it, and hides the HUD and other objects while it is out. I want the settings menu to stop doing that. Whatever brings the free camera out should handle placing it and hiding things. When the free camera is left, the settings menu should still destroy it and switch the listed objects back on.

Right now CWASettings.SpawnFreeCam instantiates FreeCamPrefab at Camera.main's position and rotation. It hands itself to the FPSCamera component's settings field and deactivates everything in HideWhileFreeCam. DespawnFreeCam destroys the camera and reactivates that same list. That spawn path is the only reason this class imports UnityStandardAssets.Shared. It also holds a prefab reference and knows the free camera's component type. So the menu is tied to one specific way of bringing the camera out. I am removing SpawnFreeCam, FreeCamPrefab and the import, and keeping DespawnFreeCam as the way the camera leaves. The list now only says what to switch back on, so I am renaming it ShowAfterFreeCam and rewording its tooltip and the class summary.

The rename drops any values already serialized under HideWhileFreeCam. Scenes and prefabs using CWASettings probably need the list filled in again. Any UI button still calling SpawnFreeCam will break and must be rewired. Whatever spawns the camera now has to set FPSCamera.settings itself, or leaving will probably fail, and it has to do the hiding. DespawnFreeCam calling SetActive(true) on an object that is already active does no harm. A test should build an FPSCamera by hand with settings set and an inactive HUD listed in ShowAfterFreeCam. It should check that leaving destroys the camera and brings the HUD back.